The public `ScrollBy(dx, dy, scroll)` method on the terminal emulator control does not scroll anything. It offsets the cursor, and it scrolls only as a side effect when the optional flag is set. The name misleads callers such as the device terminal views and the escape-sequence handler, so the method should get a name that says it moves the cursor.

`ScrollBy` takes the current `cursor`, offsets it by `dx`/`dy`, and then handles a negative Y. Its callers use it to move the cursor. Backspace calls it with (-1, 0). Reverse line feed calls it with (0, -1) when the cursor is not at `ScrollRegionTop`. The newline paths pass (-CursorPosition.X, 1, true). The scroll-offset update calls it with -shift to keep the cursor aligned. Anyone reading those call sites would assume the viewport scrolls, which is the confusion I want to remove. I'm choosing a plain rename to `MoveCursor` over keeping a forwarding alias, because every caller I know of is inside this solution. Adding an alias would keep the misleading name alive.

Behaviour stays identical. The signature, including the `scroll = false` default, is unchanged. I need to update the internal calls in this control and the ones in `TerminalEmulator` and both device terminal controls. I'll also grep for any other references to `ScrollBy` so the build doesn't break. Existing tests for cursor movement should pass without changes, apart from the renamed call.